In the test scene, the bar's video button does nothing. Only four of the pop-up toggle buttons starting at ShowMore are wired to ShowAndHidePopUpPanels. The video button should open and close the video pop-up like the others, so that the video panel can be closed from the bar.

The scene setup wires a run of buttons to the pop-ups component. It loops `for (int i = 0; i < 4; i++)` over `ui.buttons[(int)UIButton.ShowMore + i]` and passes the index `i` to ShowAndHidePopUpPanels. The video test now clicks `buttons[(int)UIButton.ShowVideo]` as a MyUIToggle. It expects that click to close the panel and that the toggle has been switched on by the list entry. I infer that ShowVideo is the fifth button after ShowMore. That needs checking against the UIButton enum. I also need to check that the pop-ups component handles index 4 as the video panel. If ShowVideo is not next in order, raising the bound would wire the wrong button. That would be worse than handling it separately.

The smallest fix is to raise the loop bound to 5 rather than add a separate Trigger call, because the button follows the same pattern as the others. The entries become VideoManagerMainButton rather than plain Buttons with a VideoSelectionMade listener, so the entry presumably updates the bar toggle. The test should pin down four things: the toggle is on while the video plays, clicking it returns to VisibleWindows.Module, the game canvas is enabled again, and playback has stopped and the toggle is off.